In the filter editor, picking "specific time..." from the value list makes the text box appear. Saving then reads the list entry instead of the typed time, so the filter gets the wrong value. With no list entry selected, saving throws instead. Separately, changing the operator does not remember the chosen operator. The editor should keep the time the user typed, tolerate an empty list selection, and track the operator properly.

When the filter is built from the editor, the branches are checked in order. After the date branch, any visible listValueBox wins and takes the selected ListItem's Value. The time branch only follows that. The "specific time..." entry shows textValueBox alongside the list, so the list branch takes it, and the typed time is never read. It also casts SelectedValue and dereferences it unguarded, which throws when nothing is selected. I'll make the list branch apply only when textValueBox isn't visible, so the time branch picks up the text. I'll use a null-conditional on the ListItem so an empty selection yields a null value rather than an exception. Reordering the branches would also work, but it risks changing how the date and other cases take precedence.

In the operator-changed handler, the code assigns prevField from the selected field type. This looks like a copy-paste slip. It should store GetSelectedOperator() into prevOperator, and I still need to check what prevOperator is used for on refresh. Tests should check three things: "specific time..." plus a typed time gives that time, no list selection gives a null value without throwing, and changing the operator updates prevOperator but leaves prevField alone.